Several local variables in the loading-screen and in-game GUI scripts have meaningless or misleading names: `tt` for the loading percentage, `temp` for the displayed distance, and `time` for a remaining power-up item count. This makes the progress-bar and power-up code hard to read and review. Rename them so each name says what the value is, with no change to behaviour or on-screen output.

In `LoadLevelAsync`, each loading loop truncates `progressBar.value * 100f` to an int called `tt`. That value builds the "努力加载中...N%" label and, in the first loop, places `loadingFx` through the integer expression `-493 + (939 * tt / 75)`. Nothing in the name says it is a percentage. I will rename it `percent` in both places, including the reassignment inside the `progressBar.value > 0.9f` branch of the `allowSceneActivation` loop. The two declarations sit in separate block scopes, so each rename stays local. The arithmetic stays integer, so the truncation and the existing comment's example (40% gives x = 7) still hold. I still need to check that `percent` does not shadow any field or outer local in either method. The repeated label formatting suggests a helper, but I am keeping this to a pure rename so it can be reviewed at a glance.

The same problem appears in `GameGUI`. `temp` holds the rounded distance shown in `distanceLabel`, so it becomes `distance`. `time` is `p.count - 1` passed to `PlayerConfig.UpdatePowerupItem`; it is an item count, not a duration, and it reads close to Unity's `Time`. It becomes `count` in both power-up handlers. No behaviour should change. A check only needs to confirm that the progress text, the effect's x position, the distance label and the power-up counts come out exactly as before.